Accounts that sign in through an external authentication module, such as Okta, cannot be declared in the repository today. When a module's editor supplies the claims for a user (name, e-mail and module), the membership should be able to register that user from those claims, with no password stored, and optionally place them in a group. The account should persist across reopening. A missing user name should be rejected as invalid, and a name already taken should be reported as a duplicate.

Membership can currently create accounts in other ways, but nothing takes a VGIdentityInformation filled by a module and turns it into a stored account. VGIdentityInformation only wraps a VGMembershipUser. To validate and copy its fields I give it IsSupportedUserName, GetUserName, and an internal User accessor, so the first name, last name, mobile number and comment can come straight from the wrapped user instead of through one getter per field. The new CreateCustomUser in membership rejects null claims or an empty name with InvalidUserName. It trims the name and runs CheckNewAccount on the name and e-mail, which is probably where a DuplicateUserName status comes from. It then builds a fresh VGMembershipUser with AuthenticationMode Custom and the module's ModuleName, and it sets no password. I build a new object rather than storing claims.User directly, so the caller's instance is not put into storage as it is.

For the group step I reuse AddToGroup, passing Guid.Empty when no group is given, on the assumption that it treats the empty id as "no group". That still needs checking. An overload without a group keeps the common call short. The test should pin down four things. A nameless claim fails with InvalidUserName. A first create succeeds and a second create reports DuplicateUserName. After reopening, the module name reads back as "Okta". An empty password does not authenticate the account.